The VIP end-to-end test stops once an analyzed measurement passes. It never checks that the result can be saved as an image, that the setup can be saved as a .vipi file, or that a PDF report can be produced. Regressions in these user-facing outputs therefore go unnoticed. Extend the test to cover them.

The test drives a view through analysis. It then asserts that the video status is Analyzed, that the overall inspection result is Pass, and that tabular results are displayed. Everything downstream of that state goes unexercised. That includes saving the measurement, saving the active setup, and generating the report. The system's save/recall handler probably gets its handlers from the factory while VIP is active. I want to call those same handlers through VIPFactory.GetInstance(), using GetSaveRecallMeasurementHandler for the .png and GetSaveRecallActiveSetupHandler for the .vipi. Going through them tests the real path, not some lower-level writer.

For the PDF, I call view.Report.GeneratePdfReport the way the report window does. I pass an empty list and expect MSVIP_SUCCESS. I turn IncludeLogo off first, because a logo from the header settings would depend on an external asset being present. All three files go under Constants.InternalDirectory with one shared base name. The test should pin down that each call reports success and that each of the three files exists afterwards. The existing finally block handles cleanup.